Two close paths misbehave. First, if I try to close while a localize is running, a confirmation box appears. If the localize finishes while that box is still open and I press OK, the finished pack is deleted as if it had been cancelled. A completed localize should stay on disk. Second, acknowledging a "kill:" notice should really close the app. Today, when "Keep Running in Background" is on and the host is connected, it only hides the window.

In the close-confirmation handler, after the wait loop, the code always calls ManagerView.Instance.CancelDownload and DoworkAfterCancelDownloading. Only after that does it clear IsDownloading. So if the download completes while the message box is up, the cleanup still runs and probably removes the freshly localized files. The cancel should depend on ManagerViewModel.Instance.IsDownloading still being true at that moment. The flag resets after that check stay as they are, so a later close does not prompt again.

For the "kill:" notice, the handler just calls Close(). The closing logic probably treats an ordinary close as hide-only when keep-running is set and the host is connected. REQUEST_KILL avoids that by setting isClosable. I'll set isClosable to true before Close() in the notice branch too, rather than adding a separate path, and update the field's doc comment. Tests should cover two cases. First, OK after the localize finished leaves all the wav files in place. Second, the retired-build notice still closes the window with IsStartAutomatically on and the host connected.